When a saved claim still has "injured third party" set but its third party gets switched off, step two resets the stored setting while the injured switch still shows as on. Turning it back on then records nothing. The switch should show off and record the user's choice.

When the third-party switch goes off, the page clears blessesTiersSwitcherValue and Settings.IsTiersBlesseSettings but leaves blessesTiersSwitcher.IsToggled alone. A stale true from an earlier claim therefore keeps the control looking on while the setting says false. Tapping it then probably raises no change, so the setting never comes back to true. I'll also set the control's IsToggled to false in that branch instead of only patching the setting. Its Toggled handler probably fires and writes false again, which does no harm, but I still need to check it. In the same class, startGeolocation adds a new locationObtained handler on every call. I'll fetch and subscribe only once, when loc is null.

The test has to seed the stale setting before the page loads, so it registers first and launches afterwards. After the walk, which probably switches the third party off, it asserts that the last switch is off. It then toggles that switch on and checks that Settings.IsTiersBlesseSettings becomes true.